Double-tapping a dialog button currently crashes the app. Cancelling a dialog whose result is already set does the same, and so does tapping its background. A dialog should accept its first answer and quietly ignore any later taps while it closes. Users tap fast, and a dialog must not bring down the app.

BaseDialogViewModel wraps a TaskCompletionSource<TResult>. Both CancelCommand and SetDialogResult call SetResult on it. The class summary even documents this: a second SetResult throws InvalidOperationException. The popup stays on screen briefly while it closes. During that window a second button click, a cancel, or a background tap can arrive, and each one calls SetResult again and throws. The fix is to switch both call sites to TrySetResult. The first result still wins, and later ones are simply dropped. I prefer this to guarding with a flag or disabling buttons, because the TCS already knows whether it has completed. I also update the summary so it says later results are ignored instead of saying they throw.

A test should reproduce the real case. It swipe-deletes a site and then fires SendClicked twice on the ConfirmationDialog's No button. It should check that the dialog leaves the popup stack without an exception and that site 1002 still exists on the server.